A binding can currently be accepted as superseding itself, or any binding that sits at the same position in the authoritative lineage chain. That lets self-supersession through under rule ISM_R10. Supersession should require the superseded binding to come strictly earlier in the chain than the superseding one.

In BindingLineageEvaluation, the check looks up the index of the superseded reference (held in `successor`) and the index of the superseding reference (`inSuccessor`). It refuses when either is -1 or when `successor > inSuccessor`. Equal indices therefore pass, and the comment says so outright. Because the chain runs oldest first, equal positions mean both references resolve to the same entry. That is a binding "superseding" itself, which is not a real predecessor relation. The fix is to tighten the comparison to `>=` so only strictly earlier predecessors are admitted. The comment's example and wording need to change to match, stating "must be less than", using 0 < 2, and saying equal indices refuse. I'm leaving the refusal message and RuleId.ISM_R10 alone.

Tests should pin four cases on chain [a, b, c]. A superseded by c is admitted, c superseded by a is refused, a superseded by a is refused, and a reference missing from the chain is refused. Callers that relied on the old equality pass probably need a look.